The DirectionButton class has `[MethodImpl(MethodImplOptions.NoInlining)]` on the `disabled` getter and setter, `Start`, `OnDisable` and `Update`. Nothing relies on those attributes, and they clutter the code and make it harder to read. They should go, and behaviour must stay the same.

Right now DirectionButton marks every accessor and every Unity message method with NoInlining. That is why it imports System.Runtime.CompilerServices. I see no reason for any of these methods to be kept out of inlining. Unity finds Start, OnDisable and Update by name, not through inlining decisions. The `disabled` property is a plain accessor over `_disabled`, and its setter does the greying-out and collider toggling. The same clean-up is going through RBScreen, UIElements, ThrowThing, LevelManager and DialogPopup, so I want this class to match them.

I'll delete the attributes and then the `using` that only they needed. Nothing else in the class needs System.Runtime.CompilerServices, so dropping the import is fine. Method bodies stay the same: the once-per-instance guard in Start, the marker hide and tween stop in OnDisable, and the empty Update. There isn't much to test here. Checking that toggling `disabled` still greys the sprite and turns off the collider, and that the marker still hides on disable, covers it.